Several callers of the loading overlay module no longer compile: they pass named arguments such as iAnimation, iMask and iIsOn, which do not match the module's parameters (iShow, iIsAllBalck). Beyond fixing those calls, showing an overlay should not require spelling out true every time. Callers also want a shorter LoadingViewModule.Ins accessor, and a bare Loading() that flips the plain overlay. It should close the overlay if it is up and open it if it is not.

Today LoadingViewModule exposes Loading(bool iShow, bool iIsAllBalck = false), TipLoading(bool iShow, int iCondition = -1) and AlphaLoading(bool iShow). Every call must state iShow, and each method returns early when its flag already equals the requested value. Callers such as AccountNetworkModule use parameter names that don't exist, so I fix them to iShow and iIsAllBalck. I also make iShow default to true on all three methods, because showing is the common case. I add a static Ins property that forwards to Singleton<LoadingViewModule>.Ins, so callers can reach the module without the generic wrapper. Existing Singleton call sites keep working.

For the toggle I add a parameterless Loading() that calls Loading(!m_isLoading). This sits next to an overload whose parameters all have defaults. C# prefers the candidate that needs no default arguments filled in, so a bare Loading() resolves to the toggle, not to "show". A test should pin this down. Calling Loading() twice should open and then close the plain overlay, and Loading(true) should still mean show. The toggle always passes iIsAllBalck as false. TipLoading shares m_isLoading with Loading, so a toggle after a tip loading probably tries to close it through the plain path. That interaction still needs a look.